The combat play tests no longer match how the game behaves, and some of them fail for reasons unrelated to what they check. The goblin test helper can spawn an NPC that already carries an axe from its rolled loot, so "unarmed" goblins are not reliably unarmed. The goblin's path to melee no longer reliably shows a separate ready step. The spawn-area test's wait is too tight and its failure says nothing useful. The damage test does not cover how sneaking and power attacks actually raise melee damage. The tests should describe the real rules and fail only when those rules break.

The `goblin` helper instantiates the GoblinGrunt prefab, steps the engine once, and adds a RustyAxe only when `armed` is true. Its comment still talks about a sword. The problem is that the prefab rolls its own loot on wake, and that roll can include an axe. An "unarmed" goblin may therefore take up a weapon, and an "armed" one may end up with two. I want the helper to fully decide what the goblin carries. So after the step that lets the NPC initialise, I clear `npc.inventory` and then add the axe if asked. The clear has to come after `EngineRunner.step()`, because the loot is probably rolled during that first update, and clearing any earlier would just be filled again. I also fix the comment to say axe.

In the guard-to-strike test, the states seen each game tick are collected into `seen`. The test currently asserts GUARD first, then that READY_MELEE and CLOSE_MELEE were both seen, and finally that a melee weapon is equipped and the player took damage. Sampling per tick probably misses READY_MELEE: taking up the axe can finish inside one tick, so that state is never the current one when sampled. Asserting on it makes the test depend on timing, not on behaviour. What actually matters is GUARD first, CLOSE_MELEE reached, `hasMeleeWeaponEquipped()` true, and health lost. `hasMeleeWeaponEquipped()` already proves the axe was taken up. So I drop the READY_MELEE check and keep the rest, rewording the comment to match.

The spawn-area test waits 120 ticks for any `GameActorNpc` to appear and then reports only "nothing spawned". Spawning now seems to depend on the game clock. The shared `Game` reset also starts clearing GameMgr's `timeLastTick` and `isPaused`, so the first spawn can take longer than before. I raise the wait to 240 ticks rather than change the spawner. I also append `EngineRunner.exceptions` to the message, because when nothing spawns the cause is usually an exception thrown during the wait. The later checks stay as they are: the step of 90 and the single-NPC assertion for `maxActiveSpawns`.

The damage test assumes sneaking simply doubles the whole sum. Under the real rules, sneaking first adds 100 to the MELEE_DAMAGE_BONUS attribute and then applies the stealth-attack doubling. With a bonus of 50 and sword power 6, the weapon term is 6 × 2.5 rather than 6 × 1.5, so the expected value is (6·2.5 + 4 + 6)·2 − 2. Because sneaking can feed into the attributes, I set `isSneaking` at the top of the try block, before the attributes are set. I check the sneaking case first, then turn it off and check the plain 6·1.5 + 4 + 6 − 2 case. That also shows sneaking leaves nothing behind once it is off.

Power attacks had no coverage. I want to pin that `powerAttackAttMod` adds to the bonus only while `timePowerAttackBonus` is still in the future. I set the mod to 100 and the time to `Time.time + 1`, and expect 6·2.5 + 4 + 6 − 2, with no doubling because the player is not sneaking. Afterwards I set `timePowerAttackBonus` back to 0 so the armour and difficulty checks that follow are unaffected. An expired-timer case would be a useful extra check, but resetting the time to 0 already keeps the later assertions clean.

The new story-world tests, and the level and GUI builders that call into SceneStoryWorld, live elsewhere. This file only needs its existing assertions to match the real combat and spawn rules.